The Epistole waveform model no longer builds: it imports the vector generation library under its old DortaTor namespace, and its property-change filter names the concrete PortModel class. It should compile against Raldaren.VectorGeneration and react to any IPortModel implementation.

The waveform model subscribes to port models. In NotifyPropertyChanged it rebuilds the waveform only when IsComplex, SampleRate_Hz or Precision changes. The names it compares against come from nameof on the concrete PortModel class, and the signal-generation types come from a using of DortaTor.VectorGeneration. The vector generation library now lives under Raldaren.VectorGeneration. The new test harness already imports it from there and uses its SignalBuilder, CosineWave and GaussianWhiteNoise. So the old using has to follow the library.

Switching nameof to IPortModel leaves the strings the same, because nameof yields only the member name. What it gains is that the filter no longer depends on the concrete class. Ports such as the harness's TestPort, which derives from AbstractPortModel, are handled by contract. PortEnabledCheckBox already follows the same style. I still need to look for other files that import the old namespace. A test should pin down that changing one of those three properties on a non-PortModel port rebuilds the waveform, and that other properties do not.